When the main window starts its first-run migration, it creates the shared data folders under a "Contoso Controls" company folder in the common application data area. That is the wrong company name; the product belongs under "Fenlazo Industries". The migration's logging and progress calls also no longer line up with the form's current helpers, so this part of the form does not fit the rest of it. The folders should be created under the correct company name, and every migration step should still be logged and shown in the progress display, including the database path that was worked out.

At startup the main form checks for three folders under the common application data path: "\Contoso Controls\IMMS", then its "Data" subfolder, then "Data\Bak". It creates each one that is missing. After that it only goes on with the migration when Settings.xml is absent from ApplicationFeaturesManager.CommonApplicationDataFolderPath. The migration then logs the OS version, the admin state and the app directory. It moves logs, MapIni.xml, Reports and SupportRequests, detaches the databases, moves maps, backups and data files, and attaches the active database again. Most stages are announced with ShowSegmentMessage, a progress step (10, 20, 30, 50, 60, 70, 90, 100) and a log line.

The first problem is the hard-coded company folder. The literal "Contoso Controls" is built by hand in six places. The Settings.xml test and every later copy or move go through CommonApplicationDataFolderPath instead. That property probably points at the Fenlazo Industries folder. If so, the folders created here sit somewhere other than where the migration writes, and Data\Bak could be missing when it is needed. I still need to look at how CommonApplicationDataFolderPath is built to confirm this. For now I am keeping the change small. I will replace the company segment in all six strings and leave the check-then-create structure and its order as they are. The cleaner fix would be to build the three folders from CommonApplicationDataFolderPath itself, so there is only one definition. That would change more than this task asks, so I will only note it.

The second problem is the helper names. This block calls LogText(message, writer), SetProgressStep(n) and LogSettings(settings). The form's current helpers for this are WriteLogLine(message, writer) and UpdateProgress(n), and I will switch every call to them. The messages, their "yyyy-M-dd H:mm:ss tt" timestamp prefixes and the progress values all stay exactly as they are. That way the log text and the progress bar behave the same as before. The Try/Catch blocks around the log calls, which let logging failures pass without stopping the migration, also stay where they are.

LogSettings needs more thought. It took only the settings object and no writer, so it probably wrote somewhere other than the migration log. I will not bring that helper back. Instead I will write one line to the same writer: "Settings -> " followed by settings.ActiveDatabasePath. That path is the value the migration has just calculated from the shared folder, "\Data\" and ActiveDatabaseName with ".mdf". It is the one setting that matters when reading a migration log later. This call was not wrapped in a Try before and is not wrapped now. A write failure at that point will therefore still go to the outer handler, just as the old call would have.

There are a few other things to check. Anything else in the project that builds the "Contoso Controls" path by hand needs to be found and brought into line. The installer or other forms may be examples. The spelling of the messages, including "does not exists", should stay untouched, because people reading existing logs may search for those strings. The "SQL Server found" line still has no " - " separator after the timestamp. I am only renaming calls here, so that stays as it is.

For tests, after the form starts on a clean machine state, I want to confirm three things. The IMMS, Data and Data\Bak folders exist under "Fenlazo Industries", and nothing has been created under "Contoso Controls". When an old Settings.xml is present, the migration log contains a "Settings -> " line with the path ending in "\Data\<ActiveDatabaseName>.mdf". The progress display receives the same sequence of steps as before. Any test that builds the main form in memory will probably run the folder creation too, so it should run against a folder location it is allowed to write to.